Our FileTracer listeners keep their log file in one writer shared by every instance. When a process creates more than one tracer, every instance ends up on the same file. Closing any one of them shuts logging down for all the others. The listeners are also called from several threads and from a flush timer, so concurrent writes, flushes and closes can collide. Separately, WriteLine fails or garbles output whenever the message contains curly braces. I want each tracer to own its own file, to be thread-safe, and to write messages verbatim. The same fix applies to every copy of this class.

Right now fstream is a static StreamWriter, so every FileTracer in the process shares one writer. Whichever instance opens first decides the file, and Close on any instance disposes the writer for all of them. Nothing serializes access to it either. Write, WriteLine and TraceEvent run on whatever thread is tracing. OnTimedEvent runs on a timer thread. A flush from the timer can therefore hit a writer that Close is disposing at that moment, and two threads can write into the same StreamWriter at once. WriteLine has its own bug: it passes the message into the format string of the "\tID{0}" overload. Any brace in the message is parsed as a format item, which throws or mangles the line.

I'll make fstream an instance field so each tracer owns its file and Close affects only that one. For thread safety I'll mark Close, Flush, Write, WriteLine, TraceEvent and OnTimedEvent with MethodImplOptions.Synchronized, which locks on the instance. I considered a static lock object around the existing static field, but that keeps the shared-file behaviour I want gone. An explicit private lock object would be slightly tidier. The attribute, though, keeps the change identical and small across all the copies of this class in the different projects. Monitor locks are reentrant, so TraceEvent calling WriteLine or GetStreamWriter under the lock is fine. GetStreamWriter is only reached from locked methods, so it can stay as it is. For the braces, I'll concatenate the thread id instead of formatting it, which keeps the same output layout.

There are edge cases to check. Dispose calls Close, and Close now takes the lock, so the timer can't flush a half-disposed writer. Two instances configured with the same path will now each try to open the file, and that may collide on file sharing. I still need to check how GetStreamWriter and writeEnable handle a failed open. The lock is on `this`, which outside code could also lock, and I accept that here.

Tests should pin down four things. Two instances with different paths write to separate files, and closing one leaves the other writing. A message containing "{0}" or "{x}" appears verbatim, followed by a tab, "ID" and the thread id. Parallel writers racing with Flush and Close produce neither exceptions nor torn lines.